When a rigidbody with more than one collider enters the water, it is treated as entering once per collider. The entry effects, such as the speed reduction, get applied more than once. Each body should register a single entry no matter how many colliders it has.

The entry handler computes aguaGravedad from the object's weight. It then checks whether objectsInWater already contains the exact tuple (objectRigidbody, aguaGravedad). When a body has two colliders, the trigger fires once per collider. Any difference in the computed float, or a later change to the stored value, makes the tuple comparison miss, so the same rigidbody can pass the check twice and get its entry effects twice. The identity I care about is the rigidbody, not the pair.

So I'll test membership by the first tuple element only, using LINQ's Any on Item1. That needs a System.Linq import. I could swap the list for a dictionary keyed by rigidbody, but the removal logic and the other users of objectsInWater probably expect tuples, so I'd rather not reshape it here. The test should give a body a second collider, push it in, and check that its velocity is halved exactly once.